The after-sales view model does not build cleanly. Its pre-to-post migration outcome handling creates the success and failure result models with extra named arguments (service name and type, smart-profile name and type, vertical linkage, partner name), all passed as empty strings. The result-model constructor does not appear to accept these, so the calls break the build. This sits alongside similar mismatches elsewhere. The migration success, migration failure and pre-to-post payment failure screens should keep working as before: same flow key, status and, on success, plan name.

Three places in this view model build a `GenericSuccessDataManager`. When the pre-to-post migration succeeds, it passes "PRETOPOSTMIGRATION", "SUCCESS" and the selected subscription's plan name. When the migration fails, it passes "PRETOPOSTMIGRATION" and "FAILED". When a payment fails during the pre-to-post flow, it passes "RECHARGE_PAYMENT" and "FAILED". Each call also names six more parameters, `service_name`, `service_type`, `smartprofile_name`, `smartprofile_type`, `vertical_Linkage` and `ROYLpartner_name`, and sets each to an empty string. Another view model builds the same class with only two positional arguments, for "ESIM_ACTIVATION_STATUS". So the short form is what the constructor accepts. The named extras probably refer to parameters that the constructor does not declare here, and that is why these calls fail to compile.

I could add those parameters to the constructor, but nothing I can point to reads them. Every caller here passes empty strings, so they carry no information. The smaller and more consistent fix is to drop the named arguments and keep the positional ones as they are, including the plan name on the success path. One thing I still need to check is what the constructor does with anything not passed. If it has optional parameters with non-empty defaults, the model could end up with different values than the explicit empty strings gave. I'll read the constructor before relying on that. The CleverTap calls next to these are not part of this fix and I am leaving them alone.

Other files need similar build fixes, such as enum member names, namespace qualification and method arguments, so they should be checked together. A test should confirm that each of the three paths still produces a model with the expected flow key and status, and that the success model still carries `SelectedSubscription.Plan.PlanName`.